Emission dates for NF-e/MDF-e are converted to the issuing state's local time. That conversion fails on Mono running on Linux. The Brazilian zones are looked up by their Windows time-zone names, and hosts that only know IANA zone IDs reject those names, so converting a date for any state throws. We want the conversion to work the same on Windows and on Linux. For example, 13:00 UTC on 2024-01-15 should come out as 10:00 with a -03:00 offset for São Paulo and as 08:00 for Acre. Without this, documents cannot be generated on Linux deployments.

GetTimeZoneInfo maps each state code, via StateEnum, to a time zone. It calls TimeZoneInfo.FindSystemTimeZoneById with a Windows ID: "SA Pacific Standard Time" for Acre, "SA Western Standard Time" for Rondônia, Amazonas and Roraima, and "Central Brazilian Standard Time" for the two Mato Grosso states. The northern and northeastern group uses "SA Eastern Standard Time", and the south and southeast group uses "E. South America Standard Time". The comment above it already admits that hosts without these IDs throw. On Mono on Linux only IANA names exist, so every lookup fails with TimeZoneNotFoundException.

The fix I want is to try the Windows ID first and, only when that exception is raised, fall back to an equivalent IANA zone. The fallbacks are America/Rio_Branco, America/Manaus, America/Cuiaba, America/Fortaleza and America/Sao_Paulo. I'll put this in a small private helper that takes both names, so each case stays a single line. I'm not switching wholesale to IANA names, because that would break Windows hosts that don't map them. I'm also not checking the platform first: catching the specific exception is simpler, and it covers any host that happens to know the Windows names. I'll catch only TimeZoneNotFoundException so that other lookup errors still surface. If the IANA name is also missing, that second lookup throws too, which is the honest outcome. The unknown-state path still throws ArgumentOutOfRangeException.

Each IANA zone has to match the offset of its Windows counterpart. Fortaleza covers the UTC-3 zone with no daylight saving. Sao_Paulo follows the rules for the southeast, which currently has no DST either. Historical dates could differ slightly between the two tz databases, but for current emission dates they agree.

A test in the test project should call DataServiceHelper.ChangeDate with a fixed UTC instant, 2024-01-15 13:00Z. For SP (code 35) the full string should be exactly 2024-01-15T10:00:00-03:00. For Acre (code 12) it's enough to check that the result starts with 2024-01-15T08:00:00, which keeps the test independent of the offset suffix. The test file needs a using for the Helper namespace.